The System unit's precondition check in the EFEM task code has the logic inverted. It returns false, and blocks the task, when a policy check passes, and lets the task go ahead when a policy fails. Tasks should run only when every system policy is satisfied.

The method sets unit to "System" and calls Check for a series of policies: NoReadyPolicy, VacPolicy, EMSPolicy, ErrorPolicy, NoHoldPolicy, MaintenancePolicy and PowerDownPolicy. It bails out with false whenever a Check returns true. Check probably returns true when the policy is satisfied and fills result with the reason when it is not. If so, the current code rejects a healthy system at the first policy. It also lets a system that fails every policy, such as one in EMS, error, maintenance and power-down at once, fall through to the remaining logic. The fix is to negate each condition so that the first failing policy returns false with its result.

I keep the order and the early return so that result reports the first failing policy. I should confirm Check's return convention before relying on it. The other callers of Check are worth a look for the same inversion. A test should pin down two things: an all-passing system gets past the policies, and any single failing policy makes the method return false with that policy's result.